The package processor's resolve step assumes the score file list returned by the DEM policy is always disposable. The interface is probably no longer disposable, so this step needs to keep working with any list. It should still clean up lists that hold resources.

Right now the resolve step wraps the result of `_demPolicy.CreateScoreFileList(parameters.Subject, parameters.EmailBody, _container, null)` in a using block typed as `IScoreFileList`. That only compiles if `IScoreFileList` itself derives from `IDisposable`. The type now probably comes from the `Obrabex.Sdx.ClientServer.CommonData.Eval` namespace, which this file does not yet import, and it probably no longer guarantees disposability. I don't want to force every implementation to be disposable just to satisfy this one caller. Wrapping each call site in a try/finally with a type check would be noisy.

My plan is to keep the list in a local and use `using (fileList as IDisposable)`. C# skips disposal when the using expression is null. So non-disposable lists pass through untouched, and disposable ones are still released when Resolve returns. That keeps the existing comment true: `parameters.FileList` must not be used after the call. The rest of the block, assigning `FileList` and building the `ScoreCalculator`, stays the same. A test should check two things: a disposable list is disposed once Resolve finishes, and a plain non-disposable list resolves without error.